When the web service pushes session messages to the client (sign-in completed, subscription updated, binding changed, kicked off), the client updates its own state but nothing else in the add-in is told. The UI and other components can't react to a completed login, a premium upgrade, a binding change or being kicked off. These moments should be announced to subscribers once the client's state reflects them.

The message handler switches on MessageKind. For SignedIn it deserializes the code and awaits SignIn. For SubscriptionUpdated and BindingChanged it awaits RefreshUserProfile. For KickedOff it awaits Logout. Each then breaks without telling anyone. The client probably already declares UserLoggedIn, PremiumUpgraded, BindingChanged and UserKickedOff, since a test subscribes to UserLoggedIn, but I should confirm those declarations before relying on them. I'll raise each event after the awaited work completes. That way subscribers see the signed-in session, the refreshed profile or the logged-out state, not the state before it. PremiumUpgraded carries the current user via EventArgs of UserModel, read through the IClient User property, so I need the garriTra.Models.Event using.

I'll leave ProfileUpdated and SignedOut without events, because there is no matching event for them. One edge case: if SignIn throws, the invoke is skipped, and that is correct because no login happened. A test should pin down that a refused sign-in does not fire UserLoggedIn. It should also check that IsLoggedIn stays false and GetSession returns null. I also want a test that the started add-in registers this client for both IClient interfaces.